When a form or module cannot be saved during a code replace, for example because another holder owns its lock, the object is skipped and a failure is reported. It is still added to the replacement total and reported as done, though. Only objects whose new text was actually committed should be counted and reported as done. Otherwise the summary overstates what changed.

In the form and module passes, once `ReplaceCode` finds matches, the code calls `ExecuteForm` or `ExecuteModule` and then always calls `AggregateCount(count)` and `NotifyDone(...)`. Those methods commit through a transaction and return only on the path where they can store the record. When another holder owns the lock, they raise `ReplaceFail` and skip the object. The caller cannot tell the two outcomes apart, so a skipped object is counted and announced as done right after its failure event. That is the contradiction I need to remove.

I add a private flag on the command. The caller resets it to false before each execute call, and the execute methods set it to true right after the transaction commits, just before the early `return`. If the flag is still false afterwards, the caller returns before counting or notifying. Returning a bool from the execute methods would work too. The flag keeps their signatures as they are, and it leaves every non-committing exit path defaulting to "not saved" without my having to touch each one. Resetting it per object matters, so that an earlier success does not carry over. If an exception escapes the execute method, it propagates as before. A test should hold the lock from another holder and assert that `ReplaceFail` fires while the done notification and the aggregated count do not move. It should also confirm that an unlocked object still counts and notifies as before.